The Tendering community service has no way for callers to fetch several pieces of contract notice and warranty data. There is no call to load the contract notices for a procedure's phases, oldest first. There is also no call to get, by id, a contract notice's amortization plan view, its financial settings view, its opening phase configuration, a supplier's warranties, or a warranty modification. Screens that need this data cannot get it through the service. These operations should be exposed on the service contract and reachable through the existing client proxy, with the same logging and error hooks as every other Tendering call.

The proxy class in this file wraps each Tendering operation in one fixed shape. It calls Channel.BeforeRequest with a "Community.Tendering.<Operation>" name and the request, then forwards the call to Channel.Service. If that throws, it reports through Channel.OnError and rethrows. In a finally block it calls Channel.AfterRequest. Every method is public virtual and takes and returns a typed request/response message. InitContractExecutionPlanEditModel and InitOpportunitiesWidgetModel sit in the service interface, and InitOpportunitiesWidgetModel also has its proxy method here.

The need is plain: six operations that the UI side wants are missing. They are InitContractNoticePhasesModel, three ContractNotice*GetById lookups (AmortizationPlan view, FinancialSettings view, OpeningPhaseConfig), SupplierWarrantiesGetById and WarrantyModificationGetById. The service interface gets six new [OperationContract] entries just before InitOpportunitiesWidgetModel. That means the proxy, which implements the same contract, must also gain six matching methods, or it will probably no longer compile against the interface.

I follow the existing wrapper pattern word for word and don't add a shared helper or generic invoke method. The file is a long list of near-identical methods. A lambda-based helper would change how every other operation looks and reads for the sake of six new ones. Each method stays virtual so subclasses and test doubles can override it as they do today. Each one passes its own operation name, so the channel hooks can tell calls apart. I put the new methods just before InitOpportunitiesWidgetModel so the proxy's order matches the interface. Getting the name strings right matters more than usual. A copy-paste slip in Before/OnError/After would send logs or metrics to the wrong operation without anyone noticing, so each string has to match its method exactly.

As for behavior at the edges, the wrapper does nothing to the request. A null request or an id of zero is passed through as is, and how that is handled is up to the service side. OnError fires only on an exception. AfterRequest fires on every path, including after OnError. The rethrow uses a bare throw, so the original stack trace is kept.

Other pieces come with it. Four of the five GetById operations have a request message whose body is a long Id, with a default constructor and one that takes an IRequestCaller. Each response returns a QueryResult of the matching data contract. The phases response carries a CustomListDataContract of ContractNoticeDataContract, described as oldest first. The request message for InitContractNoticePhasesModel, the ContractNoticeViewFinancialSettings request, and the data contracts themselves still need a look to confirm they exist with these names. So does the server-side implementation of the interface, which has to implement all six operations. There may also be other proxies or mocks of the interface, and they probably need updating too.

A test should pin down, for each of the six methods, that the call goes to Channel.Service with the same request instance and returns its response unchanged. It should also check that BeforeRequest and AfterRequest are each called once with the exact operation name. When the service throws, OnError should get that name and the exception, the same exception should come out to the caller, and AfterRequest should still run.